In the external order authority store tests, two tests each carry their own copy of the raw SQL that seeds a freshly created order row: the 25-value INSERT into external_order_authority and its four parameter bindings. If the table's columns change, both copies have to be edited the same way, and the intent ("an order as task creation leaves it: no supplier, no notification yet") is stated in only one of them. I want one shared way to seed that row so the tests stay in sync and read clearly. Test behaviour must not change.

Right now the composed-store test opens a connection and runs a long positional INSERT into external_order_authority with tenant, project, order and an empty Guid, under a comment explaining that this is the order row as task creation leaves it. The direct-store test further down runs the identical statement with identical bindings, but inside the same using block where it calls SqliteExternalOrderAuthorityStore.EnsureSchema. The positional VALUES list is fragile: it is 25 values, mostly NULLs and empty strings, with 'NotCreated' in one slot. Any schema change means finding and fixing both copies, and a mismatch between them would quietly make the two tests seed different starting states.

I'll move the insert into a private static helper in the test class. It takes the connection factory and the tenant, project and order ids. It opens its own connection, binds the same four parameters, executes the statement, and carries the explanatory comment with it. Passing the Func<SqliteConnection> instead of an open connection fits both call sites. The first test already has connect in scope and was creating a fresh connection just for the insert. The second test can let its schema block close first and then call the helper, which opens a new connection.

I could also have put the insert and EnsureSchema together in one helper. I'm not doing that, because the first test gets its schema through composition (ComposeAsync), not through EnsureSchema. A combined helper would either run schema setup twice or need a flag. Keeping the helper to "insert the new-order row" matches what both tests actually share.

The main edge case is the second test's ordering. The insert has to happen after EnsureSchema has created the table. Calling the helper right after the using block keeps that order. Moving the insert onto a separate connection should be harmless, since the schema work is committed by the time that block ends. If connect hands out connections to an in-memory database that disappears when the last connection closes, a fresh connection would see an empty database. That would break the first test too, where the insert already runs on its own connection, so the factory is probably file-backed or shared. I'll confirm that when I run the tests. Nothing outside this test class needs to change, and the SQL text, column order and parameter formats ("D" Guid strings) stay exactly as they are.

No new test is needed. The existing tests are the check: the composed store must still take the first supplier and replay the same operation, and the direct-store test must still behave as it did against a row with no supplier. If both pass with unchanged assertions, the helper seeds the same state as the two inline copies did.